On Kuka output, the first tool change lands on the wrong side of the home move. When the "after home position and axis speed" condition is selected, it comes out before home, and the default does the opposite. The first tool change should follow the selected condition.

`EditOperationBeforeAllPointEdits` sets `base.IsFirstToolChangeOutputBeforeHome` to true exactly when `GetFirstToolChangeOutputCondition` returns `AfterHomePositionAndAxisSpeed`. That inverts the meaning. Choosing "after home" marks the tool change as "before home", and every other choice places it after home. The fix is to flip the comparison to `!=`. Then only the "after home" choice clears the flag, and anything else, including the default, emits the first tool change before home. I prefer fixing it here, where the switch is read. Changing the base class's meaning of the flag would probably affect other processors that set it correctly.

The Kuka tests encode the old placement, so they need updating. With the default condition, `SPINDLE1()` should now sit right after `$ADVANCE=3`, ahead of `$BASE`, `$TOOL` and the home PTP. Tests that skip leading header lines move by one. The torch tests probably depend on the same default and should show `TORCH()` before the first PTP. Tests meant to check after-home placement should set `FirstToolChangeOutputCondition` to "1" explicitly. With it set, the tool change follows the home PTP and is emitted only once.